Cancelling the pivot filter dialogs does not discard the edits. Whether the user clicks OK or Cancel in the custom filter editor or the Top N filter editor, the changes are applied to the field's filter. Cancel should leave the filter exactly as it was before the dialog opened, and only OK should apply the edits.

The editors work on a clone of this.Filter, so the real filter is safe while the window is open. In w_Closing, though, the code calls this.Filter.Copy(editor.Filter) unconditionally, for both the TopNFilterEditor branch and the CustomFilterEditor branch. Since closing happens on OK, on Cancel and on the window's close button alike, the clone's edits always reach the filter. The clone-then-copy design is sound, so I keep it and gate only the copy on w.DialogResult == true. Checking DialogResult in the Closing handler is cheaper than moving the copy into button handlers. It also covers every way of closing, and a null result counts as not confirmed. The _showingTopNFilter reset and the value-list cleanup after it still run regardless.

The comment near the Clone call now says "whenever it closes", so it needs to say "when closed with OK". The Olap filter dialog has the same unconditional Copy and gets the same guard. Tests should check that Cancel and the close button leave Filter unchanged for both editors, and that OK applies the edits.